The photo tests create a temp TGA file with a random name on every run, so the temp folder keeps filling with stray face images. Reruns should reuse a predictable file instead. The camera-failure test should also check for the message the picker actually logs.

The texture helper encodes the test texture as an uncompressed 32-bit TGA. It points PhotoPicker.photoPath at a temp file named "face" plus a new Guid, then writes it. Nothing deletes these files, so every run leaves more behind. I want a name that is stable but does not collide. Using Environment.ProcessId with the width and height means separate test processes do not overwrite each other, while one process reuses one file per size. A fixed name alone would let concurrent runners clash. I should check that Environment.ProcessId is available on the target framework. I also need to confirm that no tests in other classes call this helper in parallel with the same size, because they would now share a file.

The camera test redirects Console output. It expects the selection to fall back to SelectPhoto mode with the source chooser enabled. Its log assertion looks for "no photo from camera". In that path the picker probably reports a "missing file" message instead, so the test should look for that text and keep the two state checks.